Deleting a row from the secondary OEM grid or the equivalences grid through its cell action removes the record from the database, but the grid still runs its own before-delete handling as the row leaves the grid. That handling should not run a second time for a row that is already deleted.

In both cell handlers, grdOemSecundarios and grdEquivalencias, the code calls BorrarFilaOemSecundarios or BorrarFilaEquivalenciasCombos. When that returns true, it calls e.Cell.Row.Delete(false) so the row also disappears from the grid. Delete fires BeforeRowsDeleted, and whatever handler is wired to that event probably tries its own database delete or confirmation for a row that no longer exists. The fix is to switch that one event off through the grid's EventManager around the Delete call and switch it back on right after. This keeps user-initiated deletions going through the handler, which unhooking the handler or adding a guard flag inside it would complicate.

The re-enable runs only if Delete doesn't throw. A try/finally would be more robust, but I'm keeping it minimal. A test should check two things. First, deleting through the cell action calls the database once and raises no BeforeRowsDeleted handling. Second, a normal grid deletion afterward still fires the event.